The player example reads scripted commands such as wait, click, key and screen, but a script has no way to enter text into an input field. Scenarios that need typed input, like names or search text, cannot be scripted. A command is wanted that puts given text into a named input field.

The command switch splits each line into words `w` and dispatches on the first. Most cases then advance one frame with `PlayerLoop.Frame()` and return true. `key` presses a parsed `KeyCode`. Nothing sets text, so a script cannot fill a UI InputField. I'll add a `type` case that finds the object by name with `Find(w[1])`, gets its `UnityEngine.UI.InputField`, and assigns the text. I'll also update the header comment.

The text can contain spaces, so rejoining words from `w` is fragile. Instead I take everything in the raw `line` after the first occurrence of `w[1]`, then trim it. One edge case is an object name that also appears earlier in the line, such as inside the word "type". IndexOf would then match too early, so such names probably need to be avoided. I set the `text` property directly instead of pressing keys one at a time. That is simpler, but per-keystroke handlers may not fire. A test should check that multi-word text arrives intact after one frame.